RTP-Info parsing fails when the rtptime value is above the signed int range, which is common because RTP timestamps are unsigned 32-bit numbers. Such a parameter parses to null today. Valid rtptime values across the full unsigned 32-bit range should parse correctly.

The parser now reads the value with PInt(), which returns an int?. Any rtptime above int.MaxValue makes it return null, and the whole parameter is lost. The old comment even says so. RTP timestamps are 32-bit unsigned values that often start from a random offset, so this null result shows up in practice, not just at the edges. My plan is to read the raw token with PToken() and parse it with uint.TryParse. That covers the whole RTP timestamp range and still rejects negative signs and non-numeric text.

The two parameter kinds then need different range rules. For SEQ I keep the current behaviour and return null above int.MaxValue. For RTPTIME I keep the int-typed constructor and wrap the value with an unchecked cast, so the bit pattern is kept. I still need to check whether consumers of RtpInfoRtpTimeParam read the value back as unsigned, or whether the type should expose a uint. Tests should cover an rtptime of exactly int.MaxValue, one just above it, and uint.MaxValue. They should also check that a seq above int range still gives null and that a negative or overflowing token gives null.